Building a concrete query such as an AuthnQuery or AttributeQuery from XML fails: the shared SubjectQuery constructor rejects it with XmlIsNotASubjectQuery. Every SAML 2.0 protocol query element whose name differs from "SubjectQuery" is affected. These derived queries need to load from XML normally.

The protected SubjectQuery constructor runs after the base constructor has read the element. It then calls IsValid(xmlElement) and throws XmlIsNotASubjectQuery if that fails. Its comment says only a SubjectQuery element in the protocol namespace passes, so IsValid probably checks the local name as well as the namespace. Derived query types share this constructor, but their elements carry their own local names, so every one of them is rejected before its Subject child is read.

The check at this level should ask only whether the element is in the SAML 2.0 protocol namespace. Each subclass can check its own local name. I'll compare NamespaceURI directly with "urn:oasis:names:tc:SAML:2.0:protocol" and keep the same exception. I won't change IsValid, since other callers may rely on its stricter meaning. An element with no namespace has an empty NamespaceURI, so the comparison cannot hit a null, and that element still throws. I still need to confirm that each subclass constructor checks its own element name, because otherwise a mismatched protocol element would now get through. Tests should show that AuthnQuery, AttributeQuery and AuthzDecisionQuery XML parse and keep their Subject, and that an element in another namespace still raises XmlIsNotASubjectQuery.